Placeable consumables disagree on how they ask whether a replay is playing and how they read consumable stats from UnitManager. The Control Bomb should follow the same convention as the other items, so live use and replay playback behave consistently.

Today ControlBomb gates three things on ReplayManager.Instance.IsEnabled(). Outside a replay it consumes one ControlBomb through MissionManager and reads its duration from UnitManager.GetDurationFor. During a replay it uses durationForReplay and adds the fixed tower types to AffectsBuildings. The sibling items each use a different spelling of the replay check: IsPlayingReplay, IsReplay, or an IsReplaying property. They are all moving to the single IsReplaying() method and to the shared GetUnitConsumable… accessors. IsEnabled probably reads as "the replay system is on" rather than "a replay is being played back". If that is right, it could misfire while a session is being recorded, which is what the "live use only" comment guards against.

I'll switch all three checks to IsReplaying() and read the duration through GetUnitConsumableDuration_ENRAGE. That is the same accessor PlaceableItem now uses when it records the duration for ConsumableEvent, so the live and recorded values come from one source. The _ENRAGE suffix is unclear for a Control Bomb, but it is the shared duration getter, and matching it matters more than adding a per-item variant. Any remaining callers of IsEnabled or GetDurationFor still need a look. A test should check three things. Live use consumes exactly one item and takes the UnitManager duration. A replay skips consumption and uses durationForReplay. The tower additions happen only during replay.